The TEF service's last-response property is misspelled as UltimaRespota. Every caller has to repeat the typo, including the Web API endpoint that returns the last response and the code that stores a copy of an operation's answer. Please correct the property name to UltimaResposta everywhere it is used.

While in these files, also clean up a few unclear local names and some needless temporaries, an unused serializer, and a stray semicolon. All of this must leave behaviour exactly as it is: same values returned, same logging, same persisted state. It should only make the code easier to read.

The service class exposes a public property, UltimaRespota, with a getter and setter. It is what the concurrency guards return: when Processando is already true, Receber, Cancelar, Comprovante and the earlier guarded method hand back UltimaRespota instead of starting a second operation. Report assigns to it and then pushes it through Concret.progress. Finally reads it before clearing Respostas. Receber and Cancelar log it and report it once they finish. Outside this file, a Web API controller returns it through Ok(TefFactory.Service.UltimaRespota). The class with Concluir also assigns a fresh Resposta copy to Base.UltimaRespota. The misspelling runs through all of these sites.

The fix is a plain rename to UltimaResposta, applied consistently. That covers every read and write in the service, the comment in Report that names the property, the controller action, and Concluir along with its XML doc comment. I considered keeping the old name as an obsolete alias that forwards to the new one. Every caller I know of is in this solution, so an alias would only keep the typo alive. Anything outside the solution that still binds to the old name, such as another client assembly or reflection, still needs a look before I drop it. The controller serializes the Resposta value, not the property name, so the HTTP response body should not change shape.

Since I'm touching these files anyway, I'll tidy some names that mislead. In GetPendente, the local TagOne reads like a type and controller is not a controller. They become tagOne and lancamentos. The null check, the FirstOrDefault assignments and the return value stay as they are. In the hub's OnConnectedAsync, origin actually holds the HttpContext, so it becomes httpContext. In the config helper, the StreamReader named sw becomes reader and is declared inside the using statement. The unused JsonSerializer instance goes away, and so does the double semicolon in ToString.

I'll also inline a few temporaries that only existed to be returned. Versao in the service and the version action in the controller both return Assembly.GetExecutingAssembly().GetName().Version.ToString() directly. The method that ends with Respostas.Last().Value returns it directly too. Last() still throws when Respostas is empty, and the surrounding finally block still runs, so control flow is unchanged. The comment beside it stays accurate.

None of this should change runtime behaviour. So the edge cases to watch are the ones where a rename could quietly change meaning. Concluir must still write to the base service's property, not to some new member. The Processando guards must still return the same object that Report last stored. The config reader still only creates config.xml when it is missing, then deserializes it and sets ChaveAutenticacao from app settings. The ultima reader still deserializes a Resposta from the file.

For tests, the main check is that the solution builds with no remaining references to the old spelling. Beyond that, a few behaviour checks are worth pinning down. Report(resposta) should leave UltimaResposta returning what the getter gives, and progress should receive that same value. A call made while Processando is true should return UltimaResposta without invoking Concret. GetPendente should clear Resposta when the client returns null. Versao should equal the executing assembly's version string. The endpoint that returns the last response should produce the same JSON as before.